Under Mono, the "open in browser" button in the embedded browser form does nothing useful. Mono's shell execute fails on web addresses instead of passing them to the desktop's default browser. The button should open the current page, or the home address, in the desktop's default browser on both Windows and Mono.

The browser button builds a ProcessStartInfo with UseShellExecute = true for the typed address in plain mode, or for _browser.Url otherwise, and falls back to _home. That works on Windows. Mono 6.x shell execute answers a web address with "Cannot find the specified file" and never asks the desktop's opener. AssemblyCommands.OpenFile already works around this for documents by sending them to xdg-open under Mono. The same problem probably affects every place in the codebase that opens a link through the shell. I can't fix only this button by copying the Mono check inline, because those other call sites would stay broken.

So I'm moving that helper into Framework.Functions.GenericFunctions as a general ShellOpen that covers files and addresses. I'll point this button, the payment and portal buttons, hyperlink clicks and the file openers at it, and delete OpenFile. The target is still chosen the same way before it is handed over. A test should check that a non-Mono run uses shell execute, that Mono runs xdg-open with the target quoted, and that _home is used when both address sources are null.